Several menu scripts carry casts that no longer do anything, such as `as GameObject` on values that are already GameObjects, or casts on the result of Instantiate that the typed overloads make unnecessary. They clutter the code and raise IDE and compiler warnings. Remove them without changing behaviour.

In MenuHome.FadeParticles, `Instantiate(BgCommon, ...)` returns the same type as BgCommon, and `.gameObject` on it already yields a GameObject. The trailing `as GameObject` therefore converts a GameObject to GameObject. It is harmless but noisy and gets flagged as a redundant cast. I drop it, and the HideAllFade and ShowAllFade calls stay exactly as they are. The same pattern shows up elsewhere, so I am cleaning it up across the menu scripts in one pass.

The other spots follow the same logic: the `(Transform)` casts around Instantiate in SLMemoryMenuZenmezo, `as Transform` in MenuCommon, `as GameObject` in MenuGallery, `(Vector3)` on a touch position, and `(float)` casts where one operand is already float. I am not choosing among alternative approaches, only deleting casts. Before removing each one I check that the compile-time type already matches; that relies on the generic Instantiate overload returning the prefab's type. No test is needed beyond a clean build and a quick menu fade check to confirm nothing behaves differently.